Timestamps written out by the MiteTec service are wrong for any time after noon. They use a 12-hour clock with no AM/PM marker, so 14:30 comes out as 02:30 and afternoon entries cannot be told from morning ones. Separately, building a string attribute from a null value with skipIfEmpty off throws an exception where it should simply produce an empty attribute.

The DateTimeFormat constant is "yyyy-MM-ddThh:mm:ss". Lowercase "hh" is the 12-hour hour specifier, and the format carries no "tt" designator, so the output is ambiguous and loses half the day. The ISO-like "T" layout clearly means a 24-hour stamp, so the fix is "HH", not adding an AM/PM marker. DateFormat carries no time and stays the same. I also need to check any code that parses these strings back with the same constant, since it will now get hours from 13 to 23. A test should format a DateTime at 14:30 and expect "T14:30:00", and check that midnight comes out as "00" rather than "12".

In AsXmlAttribute, when skipIfEmpty is false a null value gets past the guard. It skips the escaping block but then reaches new XAttribute(name, value), which rejects null. Coalescing to string.Empty at the constructor keeps the escaping path unchanged and gives an empty attribute. The doc comment should say this. Tests should cover null with skipIfEmpty false, which should give an empty attribute, and null or "" with skipIfEmpty true, which should still return null.